The palette form's code carries a lot of redundant noise: conversions on values that already have the target type, temporary variables used once, a `checked` wrapper around floating-point arithmetic, and `ToString()` on values written straight to a stream. The same clutter appears in the settings code and the two centred dialogs. It makes routines harder to read and review. I want these spots simplified so the code is easier to follow, with no change in behaviour.

Each spot does more ceremony than it needs. When writing a file, `text.ToString()` goes to `streamWriter.WriteLine`. The drag-drop handler copies `LV_PaintCodes` into a local `listView` and builds a separate `pt` before calling `PointToClient`. `GeeGroups` copies `StartLab` and `endLab` into `first` and `last` just to loop over them. The drop-value decoding wraps `(double)val/1000d-1d` in `checked`, which has no effect on double arithmetic, and the `(double)` cast is redundant because dividing by `1000d` already promotes. The group-fill loop passes `slots[i]` through `System.Convert.ToInt32` before assigning it to an `int`, and `slots` is probably already an int array.

I'm removing only the redundancy and keeping each expression's meaning. `val/1000d-1d` is still double math passed to `Math.Round`, then cast to int. `GetItemAt` still gets the same client point. The loop bounds stay inclusive of `endLab`. I'll make the same kind of edit elsewhere: drop `(string)` casts on string concatenation and the `(int)` cast on `Conversions.ToInteger` in the settings code, drop `.ToString()` on `strOut`, and drop the `(double)` around `/ 2.0` in the dialog-centring code of `BmpFile` and `FileName`. Rounding there stays on a double either way.

I'm not redesigning anything, such as the unclosed-on-exception streams or the late-bound location lookups, because that would change behaviour. A test should confirm that dropping a label on itself or another label still resolves the same `LabCode`, that a group fill shows the same numbers and colours, and that the saved text files come out byte-for-byte identical.